The download-and-populate methods in this sync class use local variable names that say nothing true about what they hold. A local database wrapper is called `collectDateTime`. The deserialized response is `presenterItems`, even when it holds exhibitors, filters or session masters. The list taken from it is `listBeginTimeEndTimeCal` or `bytesFile`, and the server-time helper returns a string named `removeMyScheduleData`. This makes the methods hard to read and review. I want each local renamed to describe its contents, across this class and the sibling sync code, with no change in behaviour.

Each method here follows the same pattern. It creates a local database wrapper, sets up a client with the right BaseAddress, and reads and deserializes the response into a RootObject. It pulls one list off that object, copies it with ToList, and saves a fresh object per item through SaveItem. Several of them first call DeleteItem on the local table when GetCount is above zero. The server-time method deserializes a DateStamp and returns its time field. None of this is hard to follow, but the names fight the reader. `collectDateTime` is a DB wrapper, not a date. `presenterItems` holds schedules, exhibitor lists, filters and master tables. `bytesFile` is a list of rows, not bytes. `removeMyScheduleData` is the server time string.

These names were probably carried from one method to the next as the pattern was copied, and were never adjusted to the new content. Every method reuses the same wrong words, so one consistent set of replacements fixes them all. `localDB` is the wrapper, `downloaded` is the deserialized root, `listData` is the list taken off it, and `rows` is the materialized copy the loop walks. In the server-time method, `serverDateStamp` and `serverTime` say what they are.

I am limiting this to renames. The code suggests other cleanups: the null check on a wrapper that was just constructed, a `new List` that is overwritten at once, `.Result` on GetAsync, missing status checks, and deleting local rows before the response is validated. Those change runtime behaviour or ordering. They need their own reasoning and testing, and folding them in would bury them in a large rename. The comments that describe those behaviours stay where they are and remain accurate.

I need to watch for collisions. Several session-master methods already declare a local named `listData` for the same list, so there I only rename the wrapper, the root object and the row list. In the schedule, exhibitor and filter methods, `listData` replaces `listBeginTimeEndTimeCal`, and I must confirm no other `listData` exists in those scopes. I should also check that `localDB`, `downloaded` and `rows` do not shadow a field or property of this class. A shadowed name would compile but quietly change what an unqualified reference binds to. In the filter method the list-handling code sits inside the `downloaded.schedule != null` block, and the renamed locals must stay scoped the same way.

The same cleanup belongs in the neighbouring sync files, which have single-letter or meaningless names. `x`, `u`, `e` and `d` become encoded event, user and date names. `m2rddjj` and `NewsTableDetail5` become notification names. `Exhibitors` and `ExhibitorDetail` in the theme and handout methods become theme and handout names, and the highlight-master parsing gets `highlights` and `highlightList`. I will go through each file for leftover references after renaming, because a missed one will not compile. I will also rename with the editor's scoped rename, not text search, since the same names repeat in many methods.

Since behaviour should not move, the main check is that the project builds and any existing sync tests still pass unchanged. If there are tests around these downloads, a useful one feeds a canned response and asserts the saved rows and the return value. For the clearing methods it also asserts the table is emptied first. For the server-time method, it asserts the returned string equals the `time` field of the response. The results should be identical before and after the renames.